The undo/redo manager for our grid control allocates `EDataGridViewUndoRedoChange` objects it never uses. In `OnEndEdit`, a fresh change object is created and then immediately replaced by the result of `GetEDataGridViewUndoRedoChange`. That helper creates its own object twice in a row. The row-deletion path also creates one and then recreates it before filling it. None of this changes behaviour, but it is noise that makes the undo logic harder to read and review. I want these wasted allocations gone, with undo/redo behaving exactly as it does today.

Today the undo code makes `EDataGridViewUndoRedoChange` instances that are thrown away before anything reads them. In `OnEndEdit`, `drc` is initialised with `new` and then reassigned from `GetEDataGridViewUndoRedoChange` on the next statement that touches it. Inside that helper, `drc` is constructed in its declaration and then constructed again on the following line. Only after that does it get an `EDataGridViewUndoRedoItem` and `Undotype` set to `CELLEDIT`. In the row-deletion handler, `drc` is created at declaration. The `ROWDELETED` marker is added to `drcUndo`, and then `drc` is replaced with another empty instance before the loop over `row.Cells` fills it. Between declaration and reassignment, no code touches the first instance, so each of these is a dead store.

The fix leaves the logic alone. In `OnEndEdit` I only declare `drc` and let the helper's return value be its first assignment; C# definite assignment is satisfied because the call comes before any read. In the helper I keep one construction. In the row-deletion path I keep the declaration-time construction and drop the later duplicate. That keeps the variable initialised where it is declared, which is the shape the rest of the method already uses. Dropping the declaration-time `new` and keeping the later one would work too, but it spreads the setup further from the declaration. The constructor takes no arguments here, so I am assuming it has no side effects that callers depend on. If it registers itself anywhere, that would matter, and I should check it before relying on this.

Nothing else needs to change. Tests should check that one cell edit records a single `CELLEDIT` change with the previous value, row and column. They should also check that deleting a row still pushes the `ROWDELETED` entry plus one item per cell, and that undo and redo restore the same values as before.